When a FigginsBall is reused from the pool, it keeps whatever layer it last had, often the "Ball" layer from its earlier life. A freshly thrown ball then collides or filters like a settled ball. Each respawn should start on the layer the prefab was authored with, like a new ball.

Awake caches ballLayer as the layer index for "Ball", and from the name the ball probably gets switched to that layer later in its life. OnSpawned already resets per-spawn state: it hides the eyes, clears canHurtPlayer, plays throwAnim and zeroes the velocity. It never restores gameObject.layer, though. A pooled instance therefore comes back still on the Ball layer. I still need to check which code moves it there, but if it does, the throw phase uses the wrong collision rules.

The fix is to record gameObject.layer in Awake, before anything changes it, and assign that value back in OnSpawned next to the other resets. I prefer this to hardcoding a layer name, because it respects whatever layer the prefab is authored on. Awake runs once per instance, so the cached value stays the authored one even after many reuses. A test should spawn a ball, let it switch to the Ball layer, return it to the pool, respawn it, and assert that its layer equals the prefab's original layer.